When the order courier delivers an order from the board, the server accepts it, but the delivery does not count toward the order achievements such as "Order Master" on Google Play. It probably only counts when the player completes the order in the orders window. Every sent order should count the same way, however it is delivered, so players signed in to Google Play earn the achievement.

Today, when the courier sends an order, CharacterOrderCourier calls BGClientHandler.get.OrderTableDone with its own callback, Network_OrderTableDone_Complete. On a done response that callback only submits the order-done analytics event. Otherwise it shows UIConnectionLost. It never touches achievements. UIOrders already has a completion handler, Network_DoneComplete, for the same server command, and it is probably where the achievement progress is reported. I still need to confirm that it also submits the analytics event and handles a failed response the same way. If it does, I will point the courier at UIOrders.get.Network_DoneComplete and delete the courier's copy, so the two delivery paths cannot drift apart again. That is better than adding achievement calls to the courier's callback and keeping two near-identical handlers. I also need to check that Network_DoneComplete does not assume the orders window is open or that a specific slot is selected, because the courier can finish while the UI is closed.

The test should pin this down. In the J20 courier test, sign in to Google Play first with GooglePlayManager.ApproveNextConnect and Connect. Then wait until "order_table_done" has been sent exactly once. After that, assert that the manager's achievements contain the Order Master id ("YOUR_ACHIEVEMENT_ID_01"). Use a wait rather than an immediate check, because the callback runs only after the payload worker marks the connection ready.